Several public names in the weather and networking code are misspelled. There is the forecast parameter `latitide`, the rest client method `GetSeaWheater`, and the event `SeaWeatherResponeFailed`. These names show up in IntelliSense, in documentation comments and in test doubles, and they make the API harder to search and read. Please correct the spellings everywhere they appear, with no change in behavior.

Today `GetForecast(double latitide, double longitude)` builds the point-query URL from longitude and then latitude, and the sea-weather path calls `_restClient.GetSeaWheater(url)`. The rest client interface declares `GetSeaWheater` and the `SeaWeatherResponeFailed` event, and the implementation raises that event when the fetch throws. These are pure spelling problems. Renaming the parameter is local, but it still has to be done in the interface, the implementation and the XML doc `param` tag so they stay consistent. The method and event renames change interface members, so every implementer and caller has to move together. That includes the test fakes `InstantClient` and `ForecastClient` and, probably, any code that subscribes to the event, which I still need to look up across the project.

I'm renaming outright rather than keeping obsolete aliases. These are internal app interfaces, and aliases would keep the misspellings alive. The argument order in `string.Format` must stay longitude first, then latitude. Existing tests that capture the forecast URL should keep passing unchanged, which confirms that the rename did not alter the query or the comma-to-dot handling.